The script runner ignores the SQL it is given. Whatever the caller passes, it reads one of two fixed .sql files from a Logs folder under the application's startup path, uses the argument only to choose the file and as replacement text, and splits the script at every "VALUES(", dropping that text. Inserts break, and the routine cannot run ad-hoc SQL or anything other than those two files. It should execute the SQL passed to it as a single transaction, split into batches at standalone GO lines, with errors reported as they are now.

Right now ExecuteScript treats strSQL as a selector rather than a script. Unless the argument equals the exact "ALTER TABLE ? ENABLE TRIGGER ALL" sp_MSforeachtable string, it opens LanguageStringsInsert.sql under StartupPath\Logs; for that one string it opens CommonElements.sql. If the argument is "tblNorleviaLanguageStrings", it opens LanguageStringsInsert.sql a second time, dropping the first reader without closing it, and swaps strSQL for the NOCHECK CONSTRAINT command. Except in the trigger case, the file text is then rewritten: "FROM #sks_" and "INSERT #sks_" get strSQL or GetCheckedTags() spliced in, followed by a stray "%'". Finally every "VALUES(" becomes a null character and the text is split there, so the keyword itself disappears from each command.

The root cause is that the method's contract and its body disagree. The signature suggests "run this SQL", but the body hard-wires file paths and magic strings. Any caller that passes real SQL gets an unrelated file executed, and any file with INSERT ... VALUES statements is torn apart. Splitting on "VALUES(" was never a statement boundary; the conventional batch separator for scripts like these is GO on a line of its own.

Instead of adding more special cases to the file selection, I am removing the file reading altogether. strCommand becomes strSQL directly, and the null-character split is kept but now keys on vbCrLf & "GO" & vbCrLf. That keeps the existing loop, the blank-piece skip, the progress bar setup, the single transaction, the rollback and the strErrors/MsgBox reporting unchanged. It also removes the StreamReader and its Close calls in both the success and the catch paths, which fixes the leak. Loading a script from disk becomes the caller's job, so the file names belong with whoever needs them.

There are edge cases in the new separator. It matches only an uppercase GO with CRLF on both sides. A GO on the first line, on the last line without a trailing newline, with trailing spaces, in lowercase, or in a file with LF-only endings will not split, and it will reach SQL Server as literal text and probably fail. I accept that for now, but callers that load files should be aware of it. The bigger follow-up is the callers. Anything passing "tblNorleviaLanguageStrings" would now send that bare name as SQL, and anything relying on the file-based behaviour must read the file itself and pass its contents. Callers passing the trigger command now run exactly that command, which is probably what they meant. GetCheckedTags may lose its only use here, so that needs a look too.

A test should pin down several things. A multi-batch string separated by CRLF GO CRLF runs each batch in order. "VALUES(" survives intact in the executed text. Empty batches are skipped. A failing batch rolls back the whole transaction and puts the message in strErrors. No file under Logs is needed for any of this.